When the main menu (Menu_Rk) opens with a save where Niveau_En_Cour=1, the gamepad selection jumps to the level-1 button in the level list instead of staying on Bouton_Commencer. It should always start on Bouton_Commencer, whatever the save says. The end-of-beta screen (FinBeta) has the opposite problem: its Bouton_Menu is not selected when the screen appears, so a controller player has nothing highlighted and cannot go back to the menu. Both screens should be fully usable with a gamepad.

In Menu_Rk, I keep the EventSystem returned by Managers() and give it to a Menu_Intermediaire_Test_Selection on an object called Selection_Niveau_1. That object is parented under boutons[1], and its Test is set to the same button. The aim was to select a level's button when its window becomes visible. In practice, with Niveau_En_Cour=1, this helper fires at scene start and pulls the selection away from Bouton_Commencer, which is the wrong result for the main menu. Meanwhile FinBeta, a single-window screen where the helper would actually help, does not use it. I am moving the helper there rather than adding conditions to it in the menu, since the level list probably manages its own selection through Menu_Selection_Niveau. Menu_Rk then calls Managers() without keeping the return value.

In FinBeta I store the result of Texte("Bouton_Menu", …) in a variable, add FinBeta_Lancer_Niveau to it, and create the selection object as a child of fin, with myEventSystem set to the scene's EventSystem and Test set to that button. Two tests should lock this in. The first loads Menu_Rk with Niveau_En_Cour=1 and checks that Bouton_Commencer is still selected. The second loads FinBeta and checks that the selection is Bouton_Menu. J13 should be changed to check FinBeta this way.